The async server component has no way to set how many incoming connections may queue before they are accepted. The listener always starts with the system's default queue, so bursts of clients can be refused. Users want a ConnectionBacklog setting, applied when listening starts. Separately, a newly accepted connection should immediately get an "OK" result once the connect notification has fired.

Right now the server class builds a TcpListener for the address and local port and calls Start() without an argument. If that throws a SocketException, it is wrapped in a Jqo with the message "Cannot listen on port …". There is no field for the pending-connection queue, so callers can't tune it. I'll add a backlog field that defaults to 5, plus a getter and setter in the same style as the existing sslStartMode accessors, and pass the value to Start(backlog). The setter only records the value. It takes effect at the next listen call (g) and does nothing to a listener that is already running, which is correct for a socket backlog.

In the accept path, the new connection is stored in emz, then Z(id, 0, "") is raised, then KK(id) and Receive() are called. I'll add connection.A(0, "OK") right after Z so the connection gets its success result before reading starts. Tests should check the default of 5, that a value set before listening is passed to Start, and the order of events on accept.